Letterhead templates are loaded from XAML files and turned straight into a UserControl. Anything the markup declares is built, including data providers that call arbitrary methods, inline code, references to our own or foreign assemblies, and controls that pull in outside content. A letterhead should only describe layout, text and images. Loading a template that contains more than that should stop with a clear error instead of building it.

Right now the loader reads the template text and prefixes every Source=" with the temporary folder path. It doubles the backslashes and hands the result to XamlReader.Load. The resulting UserControl goes into a BriefKopfBasis, and ladeBilder runs. Nothing looks at which elements or namespaces the markup uses, so whatever the file declares gets instantiated. I want to inspect the final text just before XamlReader.Load. Checking it after the Source rewrite means I inspect exactly what the XAML parser will see.

I walk the text once with an XmlReader and keep a short deny list of type names: ObjectDataProvider, XmlDataProvider, Code, FactoryMethod, Arguments, Frame and WebBrowser. I check each element's local name and each attribute's local name against it, using only the part before the first dot. That way property elements and attached forms such as ObjectDataProvider.MethodName are caught too. I also reject any attribute value containing "clr-namespace:" or "assembly=", which covers xmlns mappings to CLR types. A Source attribute on a ResourceDictionary is rejected as well, since it would merge in a different file. The check throws InvalidDataException naming the offending name. An allow list of every legitimate layout element would be tighter, but existing letterheads would probably break in ways I cannot predict.

InvalidDataException lives in System.IO, and the file qualifies System.IO.StringReader in full, so the using directives need a look. Callers of this loader may need to catch the new exception and report it. Tests should show that an ordinary letterhead with Image Source still loads. They should also show rejection for an ObjectDataProvider element, its property-element form, an xmlns with clr-namespace, and a ResourceDictionary Source.